When the camera page is opened with source -1, a scanned barcode is sent straight to whichever order page happens to exist. The scan should go to whatever opened the camera instead, and the camera popup should close after a successful read, so the page does not stay open.

Right now, in the `_Source == -1` branch, `CameraPage` checks `MenuAddInDetailPage.Instance`. If that is not null, it sends the barcode under the "scannerMap" message with that instance as sender. Otherwise it falls back to `NewSalesOrderPage.Instance`, which may itself be null. That ties the camera to two specific pages. It also means any other caller in this mode gets nothing, and the popup stays open after the read.

I will have the camera page send the barcode as itself, `MessagingCenter.Send<CameraPage, string>(this, "scannerSerialKey", e.Barcode)`, and then pop the popup with `PopPopupAsync`. Subscribers then listen on `CameraPage` instead of being picked by the camera. This means every page that subscribed to "scannerMap" from those two instances has to move to the new sender type and message name. I still need to check which pages those are.

The pop is not awaited, which should be fine because we return right after. A test should check that a scan with source -1 delivers the barcode once to a `CameraPage` subscriber and closes the popup.